In the scroll-into-view logic, the local flag that tells whether a child is larger than the viewport is named as if it meant the opposite. A comment has to warn readers. The flag should be renamed to say what it means, with behavior left exactly the same.

The code decides where to scroll a child into view. It works out whether the child sits before the top of the viewport (onBeforeTop) or past the bottom (onBeforeBottom). It then computes a flag that is true when the child's height (bottomChild - topChild) is strictly greater than the viewport's height (bottomView - topView). That flag is called fitsIntoViewPort, which reads backwards. The comment even admits this. Anyone reading the two branches, onBeforeTop with the flag false and onBeforeBottom with the flag true, could easily "fix" them the wrong way. Both branches return topChild.

Flipping the comparison to match the old name would mean inverting both branch conditions as well. That is riskier, and the code gets no clearer. Renaming the variable to exceedsViewPort keeps the expression and the branches the same, and the comment can shrink to a plain statement. This is a pure rename of a local variable, so nothing outside the method changes. The equal-height case still counts as not exceeding. Any existing tests around these branches should pass unchanged. A useful test would pin a child taller than the viewport, sitting past the bottom, so that it returns topChild.